The entity base class offers two overloads each for registering scalar and list properties, and the shorter ones only forward null as the display name. The pairs are redundant, and a caller cannot give a description by named argument without also passing a display name. Each should have one entry point where display name and description are both optional. Existing call sites must keep compiling and behaving as they do now.

Right now `RegisterScalarProperty<TValueType>(name, value)` just calls the four-parameter version with a null `displayName`. That version builds a `ScalarValueProperty` from a `PropertyMetadata(name, displayName, description)`. `RegisterListProperty<TValueType>(name)` does the same thing for the list variant. Because `displayName` is required in the longer overloads, a call like `RegisterScalarProperty(name, value, description: "...")` does not compile. The caller has to write `null` for the display name. Giving `displayName` a default of null and deleting the forwarding overloads leaves one method per kind and fixes that. The forwarding overloads pass null, so metadata for name-only calls does not change.

Merging into default parameters is better than keeping the pairs and adding more overloads for the description-only case, because it cuts overloads instead of adding them. I need to check the nearby method that calls `RegisterScalarProperty(name, (TValueType)null, displayName, description)`. Its own parameter list could now clash with the widened signature when a derived class calls it with only a name or with string arguments, so I should compile the derived entities and confirm each call still binds to the intended method. These methods are protected, so subclasses in other assemblies probably need a rebuild, since the two-argument signatures go away at the binary level. A test should check that name-only registration still produces null display name and description, and that a description-only named call reaches `PropertyMetadata` correctly, for both scalars and lists.